Daily and weekly challenge leaderboard names, and the daily seed, are built by joining year, month and day with no zero padding. Different dates can therefore produce the same string: 5 March 2024 gives "202435". Every date needs its own board name and seed, so players on different days never share a leaderboard or a run.

Right now GetDateAsString and GetWeekAsString join dailyTime or weeklyTime Year, Month and Day with plain ToString, and HubManager builds the daily seed string the same way before int.Parse. Without padding, the string is ambiguous. For example, 2024-1-12 and 2024-11-2 both become "2024112", so two dates can collide on one leaderboard and one seed. The fix is to format month and day with ToString("00"). That gives a fixed eight-digit yyyyMMdd, which still parses as an int for the seed. I keep the same concatenation so the existing shape of the name doesn't change. The seed and the board names have to move together, or the seed no longer matches the date in the board name.

Every hardcoded expectation that follows from this needs updating. In this test, the daily board becomes "SRBT_DAILY_20240305_2", the weekly board becomes "SRBT_WEEKLY_20240304_1", and the Random.InitState seed becomes 20240305 + 1, so the shop roll still matches the daily seed. The Steam service tests also use the "SRBT_DAILY_202435_*" names and need the same update. Old boards under the unpadded names are probably left orphaned. The tests should pin down the exact padded strings for a date with a single-digit month and day.